The Informix provider's routine naming still targets the old object model. It takes a DbObject, recognises a Function, and reads SpecificName(), Parameters() and Schema(). Procedures and user-defined functions now come through the ServerCore-based model instead. There, functions are UserDefinedFunction objects, and specific names, parameters and schema are read differently. As a result, the object name used in DDL such as "SPECIFIC PROCEDURE schema.name" or "FUNCTION name(...)" cannot be produced for these objects. The naming should work with the current object model and keep its existing rules for specific names, signatures and blank schemas.

GetObjectName builds the name used in statements about a routine. For a Procedure it prefers a non-empty specific name and prefixes "SPECIFIC PROCEDURE". Otherwise it uses "PROCEDURE" with either the bare name or a signature. The bare name is used when there are parameters and ReturnType() is null. When the procedure has parameters, getSignatureWithoutMode strips the leading word off each one. A Function follows the same pattern with "SPECIFIC FUNCTION"/"FUNCTION", but its names are left as chosen. In both cases a null or whitespace-only schema leaves the name unqualified; otherwise it becomes "schema.name". Any other object kind returns null.

The trouble is the types and accessors. The method overrides a base member declared over DbObject, and it checks `is Function`. Elsewhere the provider is moving to the ServerCore family: zSeries code now compares against ServerCore.ACTION_FLAG.MODIFIED and NEW, and the Informix view DDL uses View, SchemaName, Owner and ListOfPrivileges. The base GetObjectName probably takes ServerCore now, so this override has to match it. Function becomes UserDefinedFunction, SpecificName() becomes GetSpecificName(), Parameters() becomes GetParameters(), and Schema() becomes the SchemaName property. I'm keeping ReturnType() and Name as they are.

I'm choosing a straight translation of the accessors over restructuring the method or merging the two near-identical branches. The duplication encodes a real difference: procedures strip parameter modes and functions don't. Keeping the branches makes it obvious that the behaviour is unchanged. One subtlety needs care. Under the old model, anything that was neither Procedure nor Function returned null. With UserDefinedFunction as the test, I need to confirm that Procedure and UserDefinedFunction don't overlap in the new hierarchy. If Procedure derived from UserDefinedFunction, the order of the checks would matter; it is already checked first, which is the safe order. I also need to check that GetSpecificName() can return an empty string, because the length check depends on it. The SchemaName null/Trim check behaves as before.

The callers and other overrides of GetObjectName in the other providers still need a look, since they probably have to move to the ServerCore signature too. Tests should cover these cases:
- A procedure with a specific name and a schema gives "SPECIFIC PROCEDURE s.x".
- A procedure with parameters and no return type gives its bare name.
- A procedure with parameters gets mode-stripped parameters.
- A function with a specific name keeps the full specific name.
- A whitespace-only schema gives an unqualified name.
- A non-routine object returns null.